When a COLLADA node carries a non-uniform scale, for example stretched twice along z, the mesh normals come out wrong. They are transformed like tangents and so no longer stand perpendicular to the stretched faces, which breaks lighting. Normals should stay correct and unit length under any scale.

Today the transformation step builds one 3×3 matrix, lNormaalTransformatieMatrix, from the linear part of TransformatieMatrix, with each column divided by its own length. That matrix is applied to both tangents and normals. For tangents this is fine. A normal, though, has to be multiplied by the inverse transpose of the linear part, otherwise a stretch along z tilts it the wrong way. Once the columns are normalized, a pure scale such as 1 1 2 becomes the identity, so the identity check probably skips normal transformation entirely. I keep the column-normalized matrix for tangents. For normals I compute the cofactor matrix of TransformatieMatrix, stored in column order, and divide it by the determinant. Each resulting normal is then normalized back to unit length, because the inverse transpose does not preserve length. The identity shortcut also has to require the diagonal scales to be equal. Without that, a non-uniform scale still hits the "leave as copied" path. The comment about normals keeping their length now only holds for tangents and needs adjusting.

A test should pin this down with the slanted face (1,0,0)-(0,1,0)-(0,0,1) under scale 1 1 2. Its normal must come out as (2,2,1)/3, rounded to six decimals. Reading the last vertex through Stride and NormaalOffset gives that value.